Opening another player's profile crashes when their reached stage isn't in the stage table, for example a player who has reached no stage yet. The popup should still open and show an empty area name and no stage marker, instead of failing.

PopupProfileOthers works out the area name and a stage index from _stage_id. The area lookup already guards against null and falls back to an empty string. The index line, though, reads stage.stage_num with no check. When the stage lookup finds nothing, as for a reached stage id of 0, this dereferences null and throws. The fix is to treat a missing stage the same way as an out-of-range number: the existing rule keeps only 1 to 6 and turns everything else to -1, and a null stage should also give -1. I'd add the null test to the same condition rather than return early, so that _stageName is still set. PopupProfileFriend has the same null dereference on stageData.stage_num, so it needs the same guard.

A test should open a profile whose reached_stage_id is 0. It should check that the area name text is empty and that no errors are logged.